Extracting with a mask such as "*.txt" selects nothing. The extract form compares each archive entry's extension with the whole mask text, so "*.txt" never equals ".txt". Masks typed the usual way should select the matching files, keeping the existing case-sensitive comparison.

In the mask-filling loop of ExtractWithProgressForm, each item's extension from Path.GetExtension(item.FullName) is compared with Mask(i) as a plain string. The masks come from the filter text split on spaces, so they look like "*.txt". An extension is ".txt", so the comparison only succeeds if someone types a bare ".txt". That is why "*.txt" lists no files. I could strip a leading "*" or add real wildcard matching. However, running the mask itself through Path.GetExtension gives ".txt" from "*.txt", and it equally gives ".txt" from ".txt" or "a.txt". That keeps the matching extension-only and case-sensitive, and the change stays small. A mask with no dot yields an empty extension, so it would probably match files that have no extension. That is acceptable.

The caller in ExtractForm should also treat "*.*" at index 0 as all files, not only when it appears after other text. A test should pin three things: "*.txt" adds "a.txt", it skips "b.log", and it skips "a.TXT".